The backing fields for the PartialDataChangeEvent in the parameter controls have cryptic names such as er, ev, cq and cl, and each control uses a different one. Give them one consistent, descriptive name so the event plumbing is easier to read and maintain.

In this control, the delegate field behind the public PartialDataChangeEvent is called er. The event's add and remove accessors combine handlers into it and remove them from it. The sibling controls do the same thing with fields named ev, cq and cl. Some of those use an Interlocked.CompareExchange retry loop with locals such as _q, _p, cL and origV. The names say nothing about the field's purpose. I want m_PartialDataChangeHandler everywhere, which matches the m_ prefix the classes already use for members like m_ListOfKeys and m_EventRaised.

The change is a rename only. Behaviour must stay the same. In this file, both accessors and every place that reads the field have to follow the new name, including any EventHelper.FireEventAsynchronously call further down, which still needs checking. Because the field is private, nothing outside the class breaks. A rebuild plus the existing event-subscription tests should be enough to confirm that handlers are still attached, removed and fired.